The text-building code for attack and defence modifier lists and for the combined status value bonus text no longer compiles against the current text settings type. Reading `.Current` from these settings (the modifier header, the negative, positive and no-change bonus texts, immunity, factor, info text and the combined status text) no longer gives a `UIText` implicitly. I want this code building again with output identical to before: same headers, separators, skipped empty entries, prepended info text and placeholder replacement order. Nothing should change for end users.

This file builds display strings into a StringBuilder. For attack and defence modifiers it writes the modifier header with content replaced from the setting. For each entry it then picks a bonus text: `negativeChange` when the bonus is below zero, `positiveChange` when it is above zero, and `noChange` only when `showNoValueChange` is true. It also picks `immunity` when the factor is exactly 0 and `factorValue` when the factor is not 1. An empty template makes the loop `continue`, and a separator goes in only when the builder already holds text. At the end, a non-empty `infoText` is inserted at position 0. The status value part works the same way with `bonusTexts` and `bonusPercentTexts`, except that an empty `bonusTexts` template skips only its value line instead of continuing the loop, and then prepends `svCombinedInfoText`. In the single-text case, `<statuspercent>` is replaced before `<status>` so the shorter code does not match inside the longer one.

Every one of these reads assigns `something.Current` to a `UIText` local or field. Those assignments fail now. The static type of `Current` on these text settings is probably no longer `UIText` itself, or the conversion from it is no longer implicit. The same pattern breaks in the other places that read these settings: the bonus list builder, the status value change display, the status effect text, and the quest UI text. One reads `unknownText.Current` as a string.

The smallest fix that keeps every call site readable is an explicit conversion at each read: `(UIText)` for the text templates and `(string)` for the bestiary unknown text. The code suggests two other options. I could change the locals to `var` or to the more general type, but the bodies then call `IsEmpty`, `ReplaceContent`, `Replace` and `Text`, so they need a `UIText` anyway. I could also bring back an implicit conversion or a typed accessor on the settings type. That changes a shared API surface for a problem that is purely local to the consumers, and it probably affects code I am not touching here. Casting at the point of use keeps the settings type as it is now and makes each expected type visible where it matters.

The edge cases are about the conversion itself. If `Current` can hold something that is not a `UIText`, the cast fails at runtime instead of at compile time. I still need to check what `Current` actually returns for each of these fields, and whether a user-defined explicit conversion is involved. The status effect code depends on each `Current` read returning a fresh, unreplaced template for every entry, because `ReplaceContent` and `Replace` mutate the result. The cast must keep that. I cast directly on each fetch and never cache a converted instance, so the per-entry refetch stays intact.

Beyond this file, the same conversion has to go into every file that reads these settings. That covers the bonus list text, the status value change text including the range variants passed to `AddTextRange` and `AddText`, the status effect info and effect texts, and the quest UI text. A few more files probably use the pattern too, so I should search the project for remaining `.Current` reads that feed `UIText` or string locals.

A test should compare generated strings before and after for a fixed set of inputs. For attack and defence modifiers it should cover a negative bonus, a positive bonus, zero with `showNoValueChange` on and off, a factor of 0 giving the immunity text, and a factor other than 1 giving the factor text. It should check that an empty template skips its entry without a stray separator, that the info text is prepended only when non-empty, and that `<statuspercent>` is replaced before `<status>`. For the bestiary case it should check that the unknown text still replaces the value placeholders.